The flow visualization has two problems. Each time it is set up again, a new flow line is created and the old line object stays in the scene. Its path-finding also treats a missed look-ahead ground probe as a drop, which bends the line wrongly near edges or gaps. Stale lines should not pile up, and the path should only react to real height changes.

The setup code in visualFlow sets lerpColor's alpha to zero, builds a new Vectrosity VectorLine into flowLine, deactivates it, and starts FindFlow. When this runs a second time, it overwrites the reference, but the old line's vectorObject stays alive. Simply reassigning the field does not remove it, so I destroy the previous flowLine's vectorObject first, guarded by a null check for the first run. I should probably also check whether Vectrosity has its own line-destroy helper and whether that would be better than destroying the object directly. I also need to confirm that nothing else still holds the old line.

In FindFlow, the 0.4-unit look-ahead raycast ignores its return value. When it misses, hit2 can hold a stale or default point, and the comparison of height differences against 0.2 becomes meaningless. I now keep the result and only step forward and call AddPoint when that second ray actually hits ground. A test should cover three things: setting up twice leaves one line object, a look-ahead past a ledge with nothing below adds no point, and a real step of more than 0.2 still adds a point.